Printing a battle plan on paper comes out wrong when the client runs under Mono. The text of the plan ends up in the wrong place and at the wrong size next to where the layout expects it, so the section headings, the numbered targets and their status boxes no longer line up on the sheet. Printing also opens a preview window instead of letting the user pick a printer and send the job. A printed plan should match what is laid out on screen and in the PDF output, and the user should be able to print it straight from a normal print dialog.

Right now BattleplanPrinting draws every page in the default page unit of hundredths of an inch, passing e.MarginBounds to DrawPage. It measures section-header heights with mBold.GetHeight(g). Under Mono the printer Graphics places text in points no matter what PageUnit says, while lines and boxes follow the page unit. So text and boxes drift apart. GetHeight(g) against that graphics probably gives heights in some other unit too, which throws off pagination. The print path also shows a PrintPreviewDialog, and that does not suit this setup.

I have two options. I could render each page to a bitmap and draw the bitmap, the way the other document class now does for its print path. Or I could keep vector drawing and make the units agree. A battle plan is just text and small boxes, so I'll keep drawing directly. In PrintPage I'll set PageUnit to Point and scale by 0.72. That way a hundredth of an inch maps to 0.72 points, and lines and text share one coordinate system. MarginBounds and all the offsets in DrawPage stay in hundredths of an inch and need no change. For heights I'll switch to mBold.Height, which doesn't depend on the graphics' unit handling. I should check that it still fits the row spacing, because Font.Height is in pixels at the screen resolution, not hundredths of an inch. The PDF path is a separate routine that draws onto an image, so I should confirm it isn't affected by the PrintPage handler. For the dialog I'll use a PrintDialog with UseEXDialog, and call mDocument.Print only on OK. Cancelling then prints nothing.

A test should print a multi-section plan to a file printer and read word positions from the result. The first heading should sit at the top margin. Each target's number should come before its text on the same line. The status boxes should stay inside the margins, and a section header should move to the next page rather than being left alone at the bottom.